UI tests that point the stub mount at M13 give results that depend on the time of day they run. Depending on the hour, the target can fall on either side of the meridian or below the horizon. Test runs should see the same sky geometry no matter when they start, so the results are repeatable.

The test setup already steers the stubbed app through environment variables, for example FAST_STUB_CATALOGUE for the plate-solve catalogue. It then starts FAST.Program.Main on an STA thread. Nothing pins the simulated observing site. M13's hour angle therefore follows the clock, and whatever the tests check about pier side, altitude or slewing is only valid part of the day. I would rather not fake the clock inside the app, which is probably more invasive. Instead I can choose the site at startup so the geometry always comes out the same. I would pass it as "lat,lon" in FAST_STUB_SITE.

The plan is to compute GMST from the J2000 epoch in hours. M13's RA is about 16.695h. I pick the longitude so that local sidereal time is RA minus 2h. That puts the target two hours east of the meridian, which at latitude 45 keeps it well above the horizon. Math.IEEERemainder wraps the longitude into ±180. The string must use the invariant culture so a decimal comma cannot appear. The stub site code elsewhere still needs to read this variable, in that order, latitude then longitude. A test should pin down that the target reports east of the meridian at any wall-clock time.